The module view page's generate-definition button works for anyone who opens the page, not only administrators. Any visitor can make the site write a module definition file. Definition generation should be limited to admins, and a test should keep it that way.

Today the handler behind btnGenDef creates a GenDefinition and reads the ID query string without checking who is calling. So a visitor who reaches the module view control through a public action URL can trigger file generation. I will add an early Authenticate.IsAdmin check that writes a refusal message and returns before any generation work starts. Putting the check inside the handler, not only hiding the button, means a posted form cannot get past it.

In the existing import test I will point the 'show' action's ControlPath at the module view control with b.Sql. That way a second Browser, never logged in, can load /mdfd/show/mdf/admin.aspx. It then submits btnGenDef, and the test asserts the response does not contain "File generate". That pins down that a non-admin post produces no generation result, whatever the refusal text says. The shared admin session must be kept separate from the visitor.